The "my exchanges" list control no longer fits the current exchange API and record model. It still sends a login token, picks an exchange by id, and maps a site-type setting and search text into the request. It matches a check result to a row by a nested site id and rebuilds the grid to show it. It reads a page count the pager no longer uses. Its fields have meaningless names. The list should load for the current user, filter by the chosen own site and page by total record count. Check results should update their row in place.

Today LinkMyExchange builds a fresh LinkSiteRequestInfo by hand. It fills the token from LoginUserInfo, an exchange id taken from ikl4fufKDe at Y1rGie0qxJ's selected index, the trimmed search text, and a site-type string mapped from SiteTypeEnum. It calls LinkApiHelper.MyExchange, stores the result in oSP46xMYba, and hands it to LinkSiteAnalyseHelper to fill yPw4KZOiIa. It sets the pager's PageCount and then updates a URL audit cache. BindSiteWebData finds a record by comparing responseSiteCheckInfo.Siteid with r.Siteinfo.Siteinfo.Siteid. It sets audit text and street time only when the state differs from the enum default, always stamps UpdateTime, and reloads the grid source. The field names carry no meaning, so I rename them as I go: myExchangeResponse, dataGridView, mySiteUrlList, filterBar, pageControl and ChangeMainFormTab.

The current request and response types work differently. The request uses UserID, StartIndex, PageSize, SiteUrl and RequestType, and the response carries TotalNum instead of a page count. A check result now arrives as a Status plus the Request it answered, which holds MyLink and OtherLink. I therefore match a record on both links together. Matching on MyLink alone would hit the wrong row whenever one of my sites has several partners. I store the Status as CheckStatus, set LastCheckTime to now, and clear IsChecking so the row stops showing a check in progress. The old default-state guard goes away because the status is stored as it comes. The grid reads rows from the stored response by RowCount, so an Invalidate is enough and a full reload is not needed. The error box shows ex.Message directly. The old user-visible message helper belongs to the analyse helper I am moving off.

For the filter, I take the SiteUrl of the selected entry in mySiteUrlList, using filterBar.SelectedSiteIndex with the same bounds test as before. An empty string means all sites are listed. The base request comes from GetApplyRequest instead of being created fresh. I need to check whether that returns a new object or a shared one, because LinkMyExchange writes paging and filter fields into it. LinkMySiteUrlList reads IsSitePage from it, so its current state matters there too. The site-type mapping drops out of both methods and the search text out of LinkMyExchange, since the request types no longer carry them.

The async calls become new AsyncMethodInvokeHelper(work, done, this).Start(). The order still matters: the completion delegate reads myExchangeResponse, which the work delegate has just set. A null API result becomes an empty LinkMyExchangeResponseInfo, and a null SiteList becomes an empty list, so RowCount is set safely to zero. The completion then sets pageControl.NMax from TotalNum and calls Bind(false). It also clears the grid's Loading flag and turns the paging and filter controls back on with SetPageTurnerFilterState(true). The action handlers probably call SetPageTurnerFilterState(false) before they post, so the list must re-enable those controls when it finishes. Paging still computes a record offset, (PageCurrent − 1) × PageSize, and a new search resets PageCurrent to 1. For the site list, the completion callback becomes BindComboBoxData, and the call goes to LinkSiteApi.MySiteUrlList.

The audit cache update via LinkExchangedUrlMgr goes away along with the old analyse helper. I should still check whether anything else relied on that cache being refreshed from this list. The usings change to pull in the new API namespace and drop Skin and the old utility namespace. The other partial files of this control also need matching renames wherever they touch these fields.

Tests should pin down three things. A check result updates only the record whose MyLink and OtherLink both match, and leaves CheckStatus and IsChecking correct. A null response or null SiteList yields zero rows and NMax zero without throwing. The start offset and SiteUrl come out right for the first page, for a later page, and when no site is selected.